When a connector's selects need a database, the Extractor's table and field lookups ask the source with the chosen database thrown away and the owner kept. They should keep the database the dialog picked and drop the owner, so metadata comes from the right database.

Right now the block nulls "database" when prerequisiteType is None or Database, and nulls "owner" when it is None or Owner. That is backwards. A Database prerequisite means the database is the one value the user chose, yet it is the one being cleared to "current database", while the irrelevant owner survives. The fix is to swap the two conditions. "database" is cleared for None or Owner, and "owner" is cleared for None or Database. None still clears both. I am keeping the existing if-blocks rather than restructuring them.

The same block exists in the table command and the field command, and this code says it mirrors them to keep the field parameters the same shape, so all three copies must flip together. If they differ, the getTables and field parameters stop matching. A test should register a source on a connector with a Database prerequisite, run the table and field no-cache commands with "db" and "dbo", and assert that ContainerName is "db" and OwnerName is null for both calls.